Removing an item from a selectable list leaves the list still listening to it, so the removed item can keep changing the list's selection. Putting it back can make its events arrive twice. Separately, after an item is deselected, the selection-changed notification names the wrong item.

This list attaches its own item_OnSelect handler when an item is added but inherits Remove unchanged. A removed item therefore still drives this list's selection when it raises OnSelect. If the same item is added again, a second handler is attached and each of its selects is handled twice. The base Remove is being changed to detach its child handlers after the remove event, so I override Remove here to detach item_OnSelect as well. I check Contains before calling base.Remove and detach only if the item was really there. That matches the base rule that removing an absent item does nothing, and it avoids dropping a subscription that a real Add set up.

In the deselect branch, when the current item is deselected, _Selected becomes the last entry of SelectedItems, or null. The notification is still sent with the deselected item, so listeners treat it as current. It should carry _Selected, which may be null. Tests should check that a removed shape's changes reach nobody and that after undo it is heard exactly once. That undo test also needs DeleteElementCommand.UnExecute to add the shape back, because it currently removes it.